When a team falls short of a level's recommended power, the fight-power tips offer only a way to learn mental books. They should also offer a way to rise in designation through the honor window, so players have another way to raise their power.

Right now the default for ConstValue.Value_FightPowerTipsGoToConfig is a flat list of strings in groups of four. Each group is a name, a description, an icon name and a window-module id. The default holds one group, the mental entry, which points at WND_MENTAL. It seems the tips build their entries from these groups. So I append a second group of four: "Honor", "Rise in designation", "icon_honor" and the id of WND_HONOR. This keeps the existing layout, and the reading code needs no change. I still need to check that icon_honor exists in the atlas and that WND_HONOR is the right module.

The order matters because entries probably appear in config order. The mental entry is first, and the honor entry is appended after it. I also lift the setup that reaches the fight-power tips, which lives in the mental test, into a shared GameData helper.

A new test should tap the honor entry in the tips grid. It should check that the designation window shows the record's current designation and the next one, along with the honor points needed. It should also check that claiming a completed growth task reaches the server.